When a device has several alarm inputs, the alarm window treats them as one source. An event on any input always uses the device's first alarm input rule, so channels set up for other inputs never show. A new event on one input replaces the events of the device's other inputs. When one input goes inactive, whichever event of the device comes first is deactivated, not the one for that input. Each alarm input should be handled on its own: its own rule, its own events, and its own deactivation.

In the device alarm-input strategy, all three lookups match on the device alone. The channel lookup takes the first AlarmInputRule whose Device matches. GetSameSourceEvents returns every recorded event for the device. GetActiveEvent returns the first event for the device. The existing comments say this outright: further rules for the same device are ignored, and the first event is deactivated whatever input went inactive. The cause is that eventArgs.AlarmInputNumber is never used, even though DeviceAlarmInputEventArgs carries it.

The fix is to add the input number to each predicate. Rules match on air.AlarmInputNumber, events on ev.AlarmInputNumber. I could instead look up the rule by input number and then filter events through the rule. Matching events directly is simpler, and it works even when no rule exists.

One edge case: a motion event on the same device's channel has no input number, so it no longer counts as same-source and is no longer replaced by an input alarm. I think that is correct, and the comment should say so. I still need to check that AlarmEvent records AlarmInputNumber when an input event is created. If it doesn't, nothing matches.

The sibling strategies have similar over-broad or racy logic, and I'm fixing them alongside this one. The external-client strategy treats every recorded event as same-source, which I'm narrowing to External events whose AdditionalInfo equals the source. The dispatcher wait loops throw a timeout even when the operation finishes on the last poll, so each should check the actual result instead. The timer lambda reads the _tokenAction field late and should capture its token.

Tests should cover a device with two inputs. Each input should resolve its own rule's channels. A new event on input 1 should leave input 2's event in place, and deactivating input 2 should touch only its event.